The second shop screen refills its item rows on every frame it is open, even when the player isn't scrolling the list. That is wasted work each frame. The rows only need refreshing while the list is actually being dragged and new rows come into view.

Right now InGame_Shop2 calls Scroll on Cam.Items and then calls Func.Shop2 unconditionally. Scroll returns early when there is no touch or when the touch has just begun, and otherwise moves the camera by the finger's vertical delta, clamped between -40 and -1.85. So Func.Shop2 runs every frame regardless of movement. Judging from the intent, it probably fills rows that have come into view, which only changes when the camera moves. I'll have Scroll return a bool that is true only on the path where it repositions the camera, and gate Func.Shop2 on that. Checking whether the camera position changed would also work, but Scroll already knows when it acts.

One edge case: when the camera is pinned at a clamp bound, Scroll still returns true, so the fill runs even though nothing moved. That is harmless. Something also has to fill the visible rows when the shop opens, since no drag has happened yet. I need to confirm that Setup.Shop2 or the open path does this. Any other callers of Scroll can ignore the return value. A test should check that no fill happens without a touch or on the first touch frame, and that it does happen during a drag.